The waybill list endpoint still leans on helpers from the BackOffice.API.Code namespaces, which the controllers are moving away from. The list should build and behave exactly as before: filtered, paged Kendo results, with totals still covering only the requested page.

This part of the waybill controller, probably the other half of the now-partial WayBillController, still imports BackOffice.API.Code.Extensions, Code.Hangfire.Rides and Core.Dto.Authentications. It reaches the Kendo paging through the ToDataSourceResultAsync extension on the query. The other half already drops Code.Extensions, so this half should stop relying on it too. Otherwise the controller stays tied to that namespace.

I'll call KendoHelper.ToDataSourceResultAsync directly. It takes the query, filter.Request, GetSelector(), GetCollectionSelectors() and the cancellation token, then GetData<WayBill>(). It is probably reachable through the Core.Helpers using that stays. The selectors and the page-only scope of the totals must not change, and I still need to check that the helper's signature matches the old extension. A test should pin down that a filtered, paged request returns the same waybills and the same driver contact ids as before.